The tests drive the replace list's grid by writing cell values directly. That skips the editing path a user goes through, so bugs in how typed entries reach the replace table go unnoticed. The grid tests should enter text the way a user does.

Today the grid test adds rows straight to the DataTable and assigns Cell.Value on the grid, which never opens an editor, never commits through the editing control, and never exercises the new-row mechanics. The test also fetches the grid with Get<DataGridView>("m_RaplaceDataGridView"), and the name's spelling is easy to get wrong. I want a Grid property beside Files and List in WindowTest. I also want a Type helper that moves CurrentCell to the row and column, calls BeginEdit(true) and sets the editing control's text, leaving the commit to happen when the current cell moves away, as it does for a user.

Setting Value directly would be simpler, but it is exactly what hides the bugs. So JobTests should type into NewRowIndex, then move CurrentCell off the last edit to commit it. It should check the table rows and the method column's FormattedValue. The new RuleTests probably use Grid too.